When a console line contains two separators in a row, such as "version;;version", the command after the doubled separator never runs. Empty entries between separators should be harmless, and every real command on the line should still execute in order.

In ReadCommand, when the next character is ';' or end of text, the code calls r.Read() and returns an EmptyCommand. That consumes the separator itself. ReadCommandLine, which adds one command per pass, probably expects to consume the ';' between entries. With "a;;b" the second ';' is eaten inside ReadCommand, the loop no longer finds the separator it expects, and "b" is dropped or misread. The loop's comment even describes the odd result this produces: a, empty, empty, b.

I'll make ReadCommand only peek. It returns EmptyCommand and leaves the ';' unread for ReadCommandLine. The Read call only mattered for ';', since at end of text it returns -1 and consumes nothing. Keeping it in ReadCommand and changing the loop instead would split separator handling across two places. I also need to correct the loop comment: "a;;b;" should yield a, empty, b, empty, and an empty line still yields one EmptyCommand. A test should run "version;;version" and check that the version line appears exactly twice.